Several public names in the artefact and combat code are misspelled. Examples are the artefact lookup "DoIHaveArfetact", the player callback "DisableriticalLowHP", "HitAllMOnsters", and the Loki's spell fire method. The seeing-eye countdown has its public and private names swapped. These typos make the code hard to search and easy to misuse. Callers and tests should be able to use correctly spelled, conventional names.

In Player, CheckShieldUnderHP asks ArtefactsManager for the p23_shield_when_under artefact through DoIHaveArfetact. The low-HP flash hands DisableriticalLowHP to criticalLowHP.Go as its completion callback. Both names are plain typos. Behaviour is fine, but nobody searching for "Artefact" or "Critical" will find them. This is a rename-only pass, so nothing here changes what the code does. I rename the method itself and fix every call site in the same pass. I don't keep an old-named alias, because an alias would leave the misspelling around.

DoIHaveArtefact also has a caller in FightManager's revive check, and HitAllMonsters is called from ArtefactsManager's per-turn poison. Those call sites need the same fix. seeingEyeCountDown becomes the public property and _seeingEyeCountDown the backing field, so EncounterTests must read the new property. DisableCriticalLowHP is public, so inspector or animation-event references to it probably need a look too. Tests should still pass unchanged apart from the renamed accessors.